In the property grid, a metadata annex cannot be expanded to edit its AnnexImage sub-property. Also, changing the image does not always mark the field dirty, so an edit can be silently lost on save. The annex should be expandable and every real image change should be detected.

MetadataAnnexConverter derives from plain TypeConverter. Its doc comment says the grid rebuilds the annex through CreateInstance when AnnexImage changes, but a plain TypeConverter gives the grid no sub-properties to show, so there is nothing to edit. Deriving from ExpandableObjectConverter supplies property support and keeps the existing overrides. I still need to check that the class overrides GetCreateInstanceSupported and CreateInstance as that comment expects.

For the dirty check, the stored BlobVal and the fresh JPEG re-encode are decoded as text with Encoding.Default and then compared. That decoding loses information: byte sequences that are invalid in the code page can become the same replacement character, so two different JPEGs can produce equal strings and bSerialize stays false. Base64 maps bytes one to one, so comparing the two Base64 strings is an exact byte comparison. It also changes only two lines. A test should check that two JPEGs differing only in bytes the default code page maps to the same character are seen as different, and that identical arrays are seen as equal.